When a Gen2 card's CA certificate does not verify against the root key, the fallback checks only that the link certificate verifies against the root. It never checks that the CA certificate verifies against that link certificate. A card can therefore be reported valid without a complete chain. The full chain should be verified.

In the fallback branch of CardNode, when the CA certificate fails against the root key, I fetch the link certificate from the EFC109LinkCertificate child. I then set GlobalCertificateValidationStatus to the result of verifying it against caAuthCertificate, which is the root key here. If there is no link certificate, the status is MISSING. What's missing is the second hop: the link certificate only vouches for the new root, and nothing checks that caCertificate was actually signed by it. So a good link certificate alone yields a passing status.

I'll keep the existing link-against-root check. Only when that result is at least ValidationStates.SignatureOk will I verify caCertificate against linkCertificate, and that result becomes the status. The first failure wins, and errorDescription comes from whichever check ran last, so the message matches the status. The MISSING path stays as it is, and the comment needs updating. Tests should cover a valid link with a CA certificate it doesn't sign (expect failure), a fully valid chain, and a link that fails against the root, where the CA check should not run.